With the index word-segment mode set to "single", searching for a multi-character Chinese word such as "北京" finds nothing, even when an indexed title contains it. Such searches should match the document and highlight the word, as searches for Latin words already do.

When the searcher builds each word's clause, it creates a PhraseQuery with the configured slop and adds a single Term holding the whole word. In "single" mode the index stores one term per Chinese character, so a term like "北京" never appears in the index and the phrase cannot match. The existing test misses this because it searches for "Lucene", which the analyzer keeps as one token.

My fix is to run the word through Schemaer.Analyzer's TokenStream when the mode is "single" and the query string has at least two characters. Each token then becomes a term in the same phrase. Keeping a phrase, rather than an AND of character terms, keeps the characters ordered and adjacent within the slop. Other modes, and "single" with a shorter query string, keep the old one-term behaviour. The test should index "北京烤鸭 Lucene", search "北京", and assert the highlighted title "<b>北京</b>烤鸭lucene".